When a transaction is open on the data-access class, the query methods that fill results through a SqlDataAdapter fail or run outside it. Reads made during an open transaction should take part in that transaction, so callers can query inside it, including data they have just written.

Two query methods build a SqlCommand on this.oConexion with the configured timeout and hand it to a SqlDataAdapter, but they never attach the active transaction. With ADO.NET, once a SqlTransaction is open on a connection, any command on that connection without its Transaction property set throws an exception saying the command needs a transaction. So reads issued while this.InTrans is true probably break, or at best cannot see uncommitted work from the same unit. The fix is to set Comando.Transaction to this.oTransaccion when InTrans is true, the same way the execute-style methods probably already do (I should check).

I keep the guard on InTrans and do not assign the transaction unconditionally. That way, when no transaction is active, the command's Transaction is not touched and behaves as before. Tests should open a transaction, insert a row, read it through both methods without an exception, then roll back. A second test should read with no transaction open and confirm it still works.